The thread-dump collector has small bits of noise that make it harder to read: a temporary that only feeds one assignment, and a cast that adds nothing when formatting a lock owner's OS thread id. The code should be tidied so it says the same thing more directly, with no change in behaviour.

When I fill in the per-thread snapshot, I store `pt.StartTime.ToUniversalTime()` in a local `st` and then copy it into `snap.StartTimeUtc`. The local serves no purpose, so I assign directly. The call stays inside the same try, so an `InvalidOperationException` is still caught by the existing handler. Other cleanups in the codebase follow the same pattern of folding single-use locals.

In the blocking-object loop, I pass `(long)owner.OSThreadId` to `FormatIDToHex`. The id probably converts implicitly to the parameter type, so the explicit cast is redundant and I drop it. The risk is overload resolution. If `FormatIDToHex` has more than one overload, removing the cast could pick a different one and change the hex text, so I still need to check its signatures. A test should pin down two things: the "Owned by OSId = " line prints the same hex string for a known thread id, and `StartTimeUtc` still holds the UTC start time.